The tutorial game does not guide the player. Starting it sets tutorial mode, but no step is ever explained in a popup. A second problem affects solo games. When a game gets its own list of robot levels, the number of robots can differ from that list, because the count comes from the levels in place before the list is applied. This happens in both new and restored solo games.

The wanted outcome:
- The tutorial explains each step the first time the game reaches it.
- A solo game has exactly as many robots as the levels it was given.

Right now the scene reads the tutorialMode param and sets the flag, and passes it on to _singlePlayerController. It never creates the guide object that the scene keeps in its tutorial field, so that field stays null. The hooks that should show hints therefore probably do nothing, or would fail if they are not null-checked. I will create the guide at the point where tutorialMode becomes true, so it exists before any turn event arrives.

The robot count is the real bug. _numRobots is computed from SinglePlayerServer.robotLevels.Length, and the comment above it already says this must run after any level override. However, the override from rLevels is applied only later, inside both the isRestored branch and the new-game branch. So a game built from rLevels gets a robot count taken from the earlier levels (for example the default four levels of 2), while the server runs with the rLevels array. One option is to recompute _numRobots inside each branch, but that keeps the override duplicated in two places. I prefer to apply the isRobots && rLevels != null override once, before _numRobots is computed, and drop both copies. When rLevels is null, the earlier level choices still stand. Pass-and-play is not affected because the isRobots guard skips it and its count comes from ptpAddRobots.

While I am here I will drop the Oblalin.CardData, Oblalin.Popup and GameUI usings, which this file probably no longer needs. I still need to check that the whole partial class compiles without them.

A test should cover three cases:
- A solo game started with a shorter or longer rLevels gets that many robots.
- A restored solo game gets that many robots too.
- Tutorial mode leaves a non-null tutorial object on the scene.